In this control, the handler that receives data arriving from a bound Section is named m_Doc_OnDataArrival. The name suggests it belongs to a document field rather than to the sections it is attached to. That makes the wiring confusing to read and maintain. The handler should carry a name that matches the section event it serves. Behaviour must not change.

BindSection attaches two handlers to each Section. One is for OnDataArrival and the other for SelectedIndexChanged. The unbind path detaches both by building fresh delegates, which works because delegates compare equal by target and method. The SelectedIndexChanged handler already follows the oSection_ naming, but the data handler is still called m_Doc_OnDataArrival. The handler skips records whose device mode is BatchBegin. When InvokeRequired is true, it re-marshals itself onto the UI thread by wrapping its own method in a new DataArrival delegate. So its name appears in four places: subscription, unsubscription, the declaration and the self-reference used for Invoke.

I am renaming it to oSection_OnDataArrival to match its sibling. A pure rename is enough, and nothing about the threading or filtering logic needs to move. The risk is missing one of the four references. The unsubscribe would still compile only if the old method stayed, so renaming everything together keeps add and remove symmetric. No other files change alongside this one, and any external references to the old name still need a look. A test should check that data still arrives after binding, that BatchBegin records are still skipped, and that after unbinding the handler no longer fires.